When the game's server is unreachable, a leaderboard post can go without any answer. Once sign-in has failed, posting a score should fail at once. The post must not be dropped in silence, because a caller waiting on the result, such as a game-room build, would otherwise hang. The same rule holds for a video asked for before the ad service connects: it should report failure straight away. Leaderboard row requests should answer exactly once.

Right now, when Remote.Auth is Unauthenticated, Remote.Send just returns. It never calls the callback. Any caller that waits on the result of a post never hears back. The sign-in failure path also has a gap. When sign-in fails, it clears its own callback, but it probably does not call OnAuth to record the failure, so the state may never settle at Unauthenticated. The fix is to make Send call the callback with false and an empty string when unauthenticated, and to have the failed-login branch call OnAuth(false, "LOGIN ERROR") before it fires the callback. I prefer this over making every caller add timeouts. The library owns the auth state, so it should answer for it.

The test I want brings the device on line while every request to the server throws a WebException. Reachability first starts as NotReachable, and the handler is registered before the network comes up. After a wait, the test asserts that Auth is Unauthenticated. A Leaderboards.Post must then set posted to false at once, with no further waiting. I set reachability, platform config and sign-in back in the finally block, as the neighbouring test does.

I also tighten the existing leaderboard check. Today it keeps the last non-null rows, so duplicate or null answers would hide. Instead I collect each answer into a list and use Assert.Single, which pins down that GetRows answers exactly once. A separate test checks that VideoAds.Show fails at once when off line, before Tapjoy connects.